When a process is created without any metadata, the document loses the user file name that came with the request. It is only kept when metadata was loaded. The name should always be carried over. Separately, reading document.json out of a .zip depends on a deserialization helper that guesses whether its argument is a path or raw JSON text. That helper should be narrowed to take only a path, and zip metadata must keep working after that. Downloaded part streams should also be released once they are written to disk.

Today `wfd.UserFileName = req.UserFileName` sits inside the `if (wf != null)` block, so when no metadata workflow document is loaded, UserFileName stays unset. The comment above it even records this. The request value has nothing to do with metadata, so I will assign it right after constructing the WorkflowDocument, unconditionally. The metadata fields like Subject stay inside the block. A test with no metadata path should then expect a null Subject but still "Report" as the UserFileName.

For zip archives, the code opens the entry, reads it into a string, and passes the JSON text to `Crypto.DeserializeWorkflowDocument`. That only works because the helper checks whether its trimmed argument starts with `{`, and otherwise reads it as a file. I am reducing the helper to take only a path, which removes that guess. The zip branch therefore has to hand it a file. I could add a second, string-based overload instead, but that would keep two entry points for the same thing. So I will extract the entry with `ExtractToFile(tempFile, true)` into a `Path.GetTempFileName()` file, deserialize it, and delete the file in a `finally` block so it is removed even if parsing throws. Overwrite must be true because GetTempFileName already creates the file. Every other caller of the helper probably passes a path already, but that still needs a check.

In the multi-part download, `downloadResult.FileContent` is copied into the output file and then never disposed. Wrapping it in a `using` alongside the FileStream closes it after the copy.